Two problems in the Spark export step dialog. Reopening a saved step loses the user's custom export command whenever S3 or Blob is selected: the box shows the default template instead of what was saved. Also, pressing Cancel in the schema browser still reloads the source tables and clears the mapped tables. Saved commands should survive reopening, and Cancel should leave the mappings as they are.

When the step loads, it writes step.exportCommand into tbExportCommand and only then calls radio_Click(null, null). That call is needed, because it fills the connection list before cbCliConnection is selected. But it also replaces the export command with the default template for the chosen radio, so the saved command never survives. I don't want to split radio_Click apart or add a flag to it, since other callers probably depend on it resetting the template when the user actually clicks a radio. The smallest fix is to write the saved command again right after radio_Click, and only when it is non-empty, so an empty saved command still gets the default template. The earlier write becomes redundant, but it does no harm, and I'll update the comment to describe the new order. A test should save a custom command with S3, then Blob, then Others, and check that each one reloads unchanged.

In the browse path, refreshSourceTables() currently runs no matter how the browser was closed, so Cancel wipes the mapped tables. I'll guard that call with browse.okPressed. CURSOR_ACTIVE() still runs every time, because the browser may leave the busy cursor set. A test should confirm that Cancel keeps the mappings and OK refreshes them.